The test harness's Player starts the game with different settings depending on how it runs. Run as a subprocess gets the save directory, version, remote settings, catalogue and language. Run in-process sets only three of them. So in-process tests ignore the player's version and language, and the scene tests have to poke LANG by hand. Tests also keep repeating the same JSON decoding to read a video's saved notes. I want both run modes to apply the same settings from the Player, and a short way for tests to get a video's saved notes.

Today Run fills info.Environment with five variables: GAME_SAVE_DIR, GAME_VERSION, GAME_REMOTE_SETTINGS, GAME_CATALOGUE and LANG. RunHere sets only GAME_SAVE_DIR, GAME_REMOTE_SETTINGS and GAME_CATALOGUE through Environment.SetEnvironmentVariable. It never applies Version or Lang, so an in-process run uses whatever those variables already hold. That is why the ScenePartTests language test sets LANG to en_US.UTF-8 and then ja_JP.UTF-8 itself, instead of using player.Lang.

I'll make one private list of name/value pairs, built from SaveDir, Version, RemoteSettings, the catalogue path under Root, and Lang. Both Run and RunHere will loop over it, so the two modes can't drift apart again. A list fits because the targets differ: one writes into the process start info, the other into this process's environment. Once RunHere sets LANG from player.Lang, the scene test can drop its manual en_US line and assign player.Lang = "ja_JP.UTF-8" for the second run. That test still saves and restores the old LANG, and it still needs that, because RunHere now writes GAME_VERSION and LANG into the test process too. It probably relies on Lang defaulting to an English locale; I should check that default.

For reading notes, PauseAndAdTests twice deserializes Save()["videoNotesData_pno0000003C"] into VideoNotesData and takes csvNotes. I'll add SavedNotes(vid) on Player to do that and call it with "pno0000003C". That file then no longer needs Newtonsoft.Json. Those tests should still pass unchanged: 17 evals with 16 at "2.0", and the Rate Us flow. The language test should show "PLAY" and then "あそぶ" when driven only by player.Lang.